When a client reports its own file detection, the message that the file detail is finished can arrive before the last page's detail. Today that late page is lost: the client never gets its page-finished notice for it, and the finished file detail may lack the page or never complete. Clients should receive every page, in page order, followed by the file-finished notice, whatever order the reports arrive in. The finished detail should list all pages and carry the file's fingerprint.

The client's detection reports go through LantavoProcessSynchronizer, which runs sub-processes by order number regardless of arrival order. AddSubProcess currently sets _isFinalAdded as soon as a final sub-process is handed in and refuses everything after that. This conflicts with the class's own promise. A final sub-process with a higher order number only runs once every lower number has run, so it can sit in the waiting list for a while. A page with a lower number that arrives during that time is still needed to get there, yet it is dropped. That is what happens when ClientFileDetailDone overtakes the last ClientPageDetailDone. My guess is that the page sub-processes carry lower numbers than the file-done one, but I still need to check that in the manager.

I don't want to reorder messages in the offline manager or special-case late pages there. The synchronizer is the piece meant to absorb arrival order, so the refusal rule belongs in it. I'll remove _isFinalAdded and refuse only once IsProcessCompleted holds, which is after the final sub-process and the completing task have actually run. I'll adjust the summary and return-value docs to say the same. One thing to confirm is that IsProcessCompleted is read under the same lock and becomes true at exactly that point. Otherwise a late sub-process could slip in after completion.

The test should walk RequestClientFileSizeDetection, init, page 0, file done, page 1, then DownloadComplete. It should pin the callback order as initialized, page finished twice, then file finished. The page indices passed should be 0 and 1, the final detail's PageDetails should be 0 and 1, and its FileFingerprint should equal the card's.